When one-click is not used, payments pick the wrong method types. BLIK falls back to ONE_ALIAS instead of a typed code, and cards fall back to STANDARD instead of a new card. The defaults should be the BLIK code and new-card methods, so the non-one-click flows go down the right paths.

Right now SetBlikAndCardType sets _blikMethodType to ONE_CLICK or ONE_ALIAS and _cardMethodType to ONE_CLICK or STANDARD. So any user without one-click gets the alias and standard variants. Other code branches on these values. For example, RefreshData reloads data only when the BLIK type is the code type. With ONE_ALIAS as the default, that check probably never matches for a plain BLIK user. The enum members also appear to be renamed: the code value becomes CODE, replacing INPUT_CODE, and the card fallback becomes NEW_CARD.

I will keep the one-click branches as they are and change only the fallbacks to BlikMethodType.CODE and CardMethodType.NEW_CARD. I will update the comment to match. In the same change, the payment-status checks move from CHECK_CONTINUE to SUCCESS, and RefreshData compares against CODE. Any other uses of ONE_ALIAS, STANDARD or INPUT_CODE still need a look. A test should check that both false flags give CODE and NEW_CARD, and that true flags still give ONE_CLICK.